The map-object and pooling hooks have whimsical names (originOfSpecies, fallingLeaves, and on the map enterTheDragon, purchaseOfTheResurrection, lastResort). These names hide what the hooks do, so spawn and return-to-pool code is hard to follow. Rename them to say plainly what they do, with no change in behaviour.

Today OS_MapObj.init sets type, score, position and the remove callback, then calls the virtual originOfSpecies so a subclass like OS_Food can set up its own state. ObjectManageItem declares a virtual fallingLeaves that each pooled class overrides to hand itself back to its pool through doObjectDie. OS_Food's override also clears isFollow, and a comment in onTheAdsorption names that method. Neither name hints at "initialise" or "return to pool", so I'm renaming them to onInit and recycle. Renaming is better than adding wrapper methods beside the old names. Wrappers would leave two names for one hook.

Because these are virtual overrides, every subclass has to be renamed together. Otherwise `override` fails to compile against a base member that no longer exists. That includes food, block, hole, rockfall, portal, hinder, spike weed, snake, snake node and the map. Callers like OS_Snake's die path and OS_Map's release helpers change too, and so do comments that mention the old names. Other callers may remain and still need a search. A test should only confirm the same spawn, adsorption and pooling behaviour as before.